The equip test for the hero equipment window only sees a one-row shop. With the male knight, the shop tab lists just the sword he is already wearing, and the test buys a second copy of it through two confirmation popups. That leaves untested what players mostly do: look at a shop with several rows, see that the worn item has no purchase button, buy a different item, and then see the rebuilt list. I want the test to cover that path, including the gem cost, the slot the bought item lands in, the sync, and the row count after the purchase.

The test gives hero h1 as knight_man_1 with two knight_man_sword_1 items in the inventory. It equips the first one, checks the HANDITEM slot, the "+5" weapon bonus and the INVENTORY_EQUIP_UID sync, then opens the shop tab. It expects exactly one row, the same sword the hero is wearing. It clicks that row's buy button and confirms two popups, the first about the held hand and the second about the purchase. Then it checks that 20 gems were spent, that the HANDITEM object was swapped (NotSame against the saved worn object) and that the EQUIP_PRODUCTTABLE_ID sync arrived. Last, it goes back to the inventory tab.

That only tests buying a duplicate of a worn item, which is not a normal case. It never looks at a shop with more than one row. It never checks that a worn item's row hides its buy button. It never checks that the list is rebuilt after a purchase. I'll switch the hero to knight_woman_1 with two knight_woman_sword_1 items. Going by the rows the test will now expect, her shop should list her sword and knight_woman_armor_1. That makes the shop a real two-row list with one worn item and one unworn item.

The shop assertions change to match. After OnClickShopTab and one EngineLoop.Step, the row names should be, in order, the sword and then the armour. Their buyButton.activeSelf values should be false for the sword and true for the armour. Clicking the armour's buy button now needs only one OnClickFirstButton, because nothing in hand is being replaced, so the hand-held popup does not appear. The gem check stays at gems - 20. The slot check moves to HeroEquipSlotType.UPPER and expects knight_woman_armor_1. The sync check looks for EQUIP_PRODUCTTABLE_ID equal to knight_woman_armor_1. The saved `worn` object and its NotSame check go away, since nothing in the hand slot is replaced any more.

One practical concern is that a list of more than one row probably depends on the grid's clipping panel to decide how many cells it creates or keeps active. In the test harness the grid has no UIPanel, so the list could come up empty or wrong. In the window setup I'll add a UIPanel to itemListGrid with a clipRange of (0, -100, 400, 400), marked in the comment as two cells, so both rows are laid out. Whether the list really uses that panel for culling still needs a look at the list code. If it doesn't, the panel does no harm.

After the purchase, the test should check that the rebuilt shop list still holds two HeroEquipmentComponent rows. Rows that are not destroyed, or a list that is not refreshed, would show up as a wrong count. Bought items should not show up as extra rows. The inventory tab part stays as it is. The other sword's row is the only row there, and its equip button still asks first because it would replace the sword being worn. I'll rewrite the comment above the test to describe the new flow, with the female knight, her worn sword row without a buy button, the armour purchase and the two-row rebuilt list.

No production code changes, so if these assertions fail, the fault is in the window's behaviour. The test should fix the order of the shop rows, the visibility of each buy button, the single confirmation step, the UPPER slot, the sync payload and the row count after the purchase.